The web order view model does not compile against the current project. It still compares the bill's business line with the old BusinessLineType enum, and it passes an "animate" argument to NavigationHelper.PopPageAsync. The code needs to use the current enum and parameter names so the AI-order web page builds again and keeps its FB-specific behaviour.

In this view model, GetCustomerInfo and GetDeliveryAddresses both check BillConfig.BusinessLine against BusinessLineType.FB to decide whether to use the cached FB customer fetch. Elsewhere the project compares and passes business lines as BusinessLineEnum, and BusinessLineType probably no longer matches that property's type, so these comparisons fail to compile. The submit path also pops an existing SubmitConfirmPage with PopPageAsync(animate: true). That named argument probably does not match the helper's current parameter, which is likely "animated". Other callers are being brought in line with renamed parameters too, such as callback, selectedIndex and position.

The fix is to rename these references in place: compare against BusinessLineEnum.FB and pass animated: true. The FB branching and the pop-versus-push choice stay as they are. I will not add casts or overloads to keep the old names working. That would hide the drift rather than fix it. I still need to check that BusinessLineEnum really has an FB member here, because another caller uses Fb, and to confirm the exact parameter name of PopPageAsync. A build is the main check. A light test could assert that an FB bill still routes address and customer lookups through the shared cached request.